The harness data objects in the interactive properties provider no longer build. They use old names: the parameter type constants (String, Normal, STRING) and the fully qualified Melnotro.Edp.Classes.Utils.SafeInterfaceList. Some files also have stale using directives, such as Melnotro.Edp.Interfaces.Utils, MudaTypes and Rt_Process. I want these harness wrappers to compile against the current SDK surface. Behaviour should stay the same: only ordinary parameters are shown, and library and vault re-linking of schematic components keeps working.

In this data object, IsSupportedParameter compares SchParameterHelper.GetParameterType against ParameterType.String. Two sibling harness objects do the same kind of check, one against ParameterType.Normal and one against ParameterType.STRING. That inconsistency suggests the enum members were renamed in stages, and the type now exposes ParameterType.Parameter for ordinary user parameters. A sibling file's comment says only parameters classified as Normal are accepted, so the intent is clear: plain parameters pass, while rules and other kinds are filtered out. I'll use ParameterType.Parameter in all three objects so the filter means the same thing everywhere.

The library-change paths wrap the components in a SafeInterfaceList built from a fresh List<object> copy, then hand it to ChangeComponentsLibraryToLibrary or ChangeComponentsLibraryToVault. The fully qualified Melnotro.Edp.Classes.Utils.SafeInterfaceList no longer resolves, so I'll switch to RT_SafeInterfaceList.SafeInterfaceList, which is probably the type the domain utility now expects. I'm keeping the fully qualified form on purpose. A short name would be ambiguous now that Melnotro.Edp.Classes.Utils is imported for other helpers, and I'd rather not add an alias.

For the using directives, I'll replace Melnotro.Edp.Interfaces.Utils with Melnotro.Edp.Classes.Utils. I'll drop MudaTypes and Rt_Process, which appear unused here; the compiler will confirm that. The sibling wrappers need matching cleanup. The label and covering constructors should also build their designator/comment and parametrized-group implementations, so that Parameters is not backed by a null field.

A useful test would feed a mix of parameter kinds through the filter and assert that only the ordinary ones come back. A second test would assert that the library and vault change calls receive every selected component and that the returned result is passed back out.